Nothing tests how the sprite swap button behaves under multi-touch. What is wanted is coverage that pins it down. A finger that begins on the button should press it once: the target gets the press message with the button's parameter, and the button shows its Down sprite. A different finger that begins and ends elsewhere must neither press nor release it. Only the pressing finger lifting should send the release message, with the same parameter. This matters on phones, where a second touch must not trigger or cancel a button press.

SpriteSwapBtn is set up in scenes with a target object, a function name to call on press, an integer parameter, an optional function to call on release, and a Down sprite. Today nothing in this test class exercises it. I want a test that goes through the real input path. The riskiest part is tracking which finger pressed, so the test should force that question.

I'll add a small MonoBehaviour inside the test class that records each message it receives as "Pressed n" or "Released n". That way the test sees what the button actually sends, not what its fields say. The button sits at (2,1,0). The test raises two touches on the same frame. Finger 1 begins off the button at (-3,-3,0) and finger 2 begins on it. After that frame I expect exactly one "Pressed 4", and the renderer's sprite should be the same object as button.Down. Next, finger 1 ends on its own, and the log must not change. That catches a release that fires on any touch ending. Finally, finger 2 ends on the button, and the log should read "Pressed 4", then "Released 4".

Setup needs a main camera and one step before I convert world positions to screen positions. It also needs sendMouseUpEvent switched on, or no release is sent at all. If the button code doesn't track the finger id, this test exposes it, and I'll fix the button rather than loosen the assertions.